The wrappers that call into the IL2CPP runtime pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. That slot is purely an output: the runtime fills it, and we immediately hand it to `Il2CppException.RaiseExceptionIfNecessary`. The call sites should pass the slot as an output parameter, matching how the invoke binding is meant to be used, so the code says what actually happens. Every wrapper in this class and across the other generated wrapper classes should keep rethrowing native exceptions exactly as before.

Every wrapper method in `SIChartPoint` follows one pattern. These include the constructors, `Dispose`, `IsValid`, `Initialise`, `Bind`, `SetBindingData`, `Unbind`, `RemoveFromHierarchy`, `GetPosition` and the private callbacks. Each one declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the non-null native `this` and an argument array (null or stackalloc'd), passing `intPtr` by `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. `IsValid` and `GetPosition` additionally unbox the returned pointer, and only after that check.

The `ref` is the wrong contract. Nothing the caller puts in that slot is meaningful to the native side; the value only flows outward. The other wrapper classes that change alongside this one make the same switch. These are `PanelSubtabInfo`, `CharacterSkeleton`, `SILongField`, `CharacterTrack`, `ResizablePanes` and its nested `__c`, and `SceneClipJson`. That points to the invoke binding's last parameter being declared `out`, so `ref` call sites no longer fit it. I still need to confirm the declaration itself before relying on that.

I'm changing `ref intPtr` to `out intPtr` at each call site rather than adding a `ref` overload of the binding. A second overload would keep two spellings of the same native call alive, and generated code would drift between them. Rewriting the wrappers to call something other than `il2cpp_runtime_invoke` would also touch far more than the parameter mode. The per-site edit keeps each wrapper's shape unchanged: the same method pointer, the same argument marshalling through `Il2CppObjectBaseToPtr` and `ManagedStringToIl2Cpp`, and the same ordering of the exception check before any unbox.

I'm leaving the `default(IntPtr)` initialisations in place even though `out` doesn't require them. If the native side only writes the slot when something is thrown, the zeroed local keeps "no exception" meaning zero. That is probably what happens, since for a blittable `IntPtr` the marshaller likely passes the local's address directly. The initialisation costs nothing and removes the question. The redundant standalone `Il2CppObjectBaseToPtrNotNull(this)` calls also stay; they still throw early when the wrapper's native pointer is null.

Some call sites differ from the plain pattern, and these need care. In `SceneClipJson` and `ResizablePanes` the local is named `exc`, and `CharacterSkeleton` uses `obj`. A few sites cast the argument array, as in `(void**)null` or `(void**)ptr`. Mechanically only the parameter modifier changes in all of them. The rest of the project's generated wrappers need the same sweep, because any leftover `ref` call will no longer match the binding. I'll search for every `il2cpp_runtime_invoke` use, not just the files I happen to have open.

A test should confirm two things. First, a native method that throws still surfaces as a managed `Il2CppException` from its wrapper: `SIChartPoint.Dispose` or `IsValid` on a bad state, or `SILongField`'s string-to-value conversion on bad input. Second, a successful call still returns the correctly unboxed value, such as the `bool` from `IsValid`, the `Vector2` from `GetPosition`, and the `int` from `BoneCount`. Beyond that, a full build of the project is the main check that no `ref` call site was missed.